When posting a buy-back (refund) bill to the ERP server fails, the user currently gets no feedback: the cart just stays as it is and nothing explains why. Staff need to see the server's reason on failure so they can fix things and retry.

Right now the loading-form callback copies result.Info into message only inside the success branch, where result is non-null and Result is true. After the call, a false isSuccess just returns. On a rejected post the server's Info is thrown away, and the user sees nothing at all. The success path already shows "执行成功，服务器返回消息" with message when that is non-empty, so failure is the only silent case.

I'll capture result?.Info before the success check so message is filled either way, then show a "执行失败，服务器返回消息" box in the failure branch before returning. The cart, supplier and payment lines stay untouched. When the response is null, message is null, so I pass message ?? string.Empty. That way a network-level failure still gives a visible box, even if it is empty. A test should check three cases: a false Result shows the server Info and keeps the cart; a null response still shows the failure box; success behaves as before. The sibling bill screens need the same treatment.